When a badge message arrives, the popup can open before its new content is in place, so it briefly shows old or empty content. It also opens for messages already handled, which should fall back to the normal state. The popup should open only with the current message's content.

Right now, when CurrentBadgeState has a BadgeMessage, is not silenced and is valid, IsPopupOpen is set from IsVisibleMessage right away, before the IsMessageHandled check. Two things follow. First, for an unhandled message the popup is told to open while PopupContent still holds the previous message, and only then gets the new popupContent. Second, for a handled message the popup is still opened even though that path is meant to fall through to the normal state and not show its bubble again, so stale content can appear.

I'll move the IsPopupOpen assignment inside the not-handled branch, right after PopupContent is assigned. That ties opening to fresh content and keeps handled messages from reopening the popup. Moving PopupContent earlier instead would not stop handled messages from opening it. I still need to check that the normal-state path below closes or leaves IsPopupOpen as expected for handled messages, since this block no longer touches it. A test should pin down that a handled message does not open the popup, and that a visible unhandled message opens it with the new content already set.